The project stops compiling once the AutoCAD namespaces are imported project-wide. Every legacy FileOpen call that passes a bare OpenMode value becomes ambiguous, and the unqualified draleLia.idMainCount.idBlocksManage() call at the end of the D1 drawing routine may no longer resolve to the root namespace. All of these calls should compile again and keep their behaviour: the same files, opened the same way, read or written in the same order.

This module reads two layer-settings files, the D1 ceiling file and the YZ elevation file. Both are opened on file number 1 in input mode, and the module later calls draleLia.idMainCount.idBlocksManage() after zooming and regenerating the drawing. The bare OpenMode name is probably ambiguous now, because AutoCAD's DatabaseServices also defines an OpenMode enum. The compiler cannot tell which one FileOpen should get. The draleLia prefix likely suffers the same lookup problem, since a nearer scope can hide the root namespace. Dropping or aliasing an Imports line would also work, but it would disturb the AutoCAD code that needs that import. So I will fully qualify each reference as Microsoft.VisualBasic.OpenMode and anchor the call with Global.draleLia.

The same ambiguity hits every file that uses FileOpen. That includes the Input calls in the J, G, 0B and I modules, the count and plot reference readers, the draw-group loader, the publish class, the region rename dialog and the layers export/exchange dialog, which also has one Output call. Each of these gets the same qualification. No behaviour changes: the file number, the paths, the modes and the closing discipline all stay as they are. The real check is that the project builds cleanly. It is also worth running one settings read and one layer export to confirm the files still open in the right mode.